When the app restarts while several tour downloads are still in progress, they should resume in the order they were stored, one after another. Today the order in which interrupted downloads pick up again is unpredictable, so the tour the user queued first may finish last. The existing restart test only covers a single interrupted download.

The status comparer in the caching use case puts Downloading statuses after everything else. But when x is Downloading it returns 1 whatever y is. So two Downloading statuses each compare as greater than the other. That breaks the comparer's contract, and the relative order of interrupted downloads after sorting is arbitrary. The fix is to return 0 when both sides are Downloading, keep 1 when only x is, and leave the y-only branch at -1. Whether that preserves stored order depends on the sort being stable. That is probably an OrderBy-style sort, but I still need to check the call site. I prefer this to adding a secondary key such as the id, because the stored order is what the user expects.

The restart test should set both 103 and 104 to Downloading before shutdown. After the restart it should wait for 103 to go Offline and assert that 104 is still Downloading at that moment. Then it should wait for 104 to reach Offline. That pins down the order and also that both downloads still complete.